When the security amount check is switched on (SecAmtChk set to "Y"), the UI event handler on the PDC screen returns stale data left over from an earlier call. The enabled task state is never sent back to the screen. The response should reflect the current request, with evTASKNAME set to TSK_ENB.

FnCallFrmUIEvent parses the incoming XML into colnEntVar and ds. On the "Y" branch it sets evTASKNAME to TSK_ENB in colnEntVar and then returns StrRet as it is. Nothing on that branch writes StrRet, so the caller gets whatever an earlier call on this instance left there. On a fresh instance that is probably empty or uninitialised. Either way, the TSK_ENB change never reaches the response. Only the "N" path rebuilds StrRet, and it also zeroes both percent bounds.

My fix is to fill StrRet on the "Y" branch the same way the other paths appear to: "-1" in slot 0 and the serialised XML from FuncSetXMLString in slot 1. I leave the percent bounds alone, because that reset belongs only to "N". I also need to update the comment above the branch so it no longer describes the stale return. The test should start from a fresh screen instance, send SecAmtChk as "Y", and check that evTASKNAME in r(1) equals TSK_ENB.